When a tutorial step is entered more than once, its highlighted button gets a second click handler, so one tap fires the step's event several times and can skip ahead or double-count the tutorial. One tap should fire the event once, however often the step is re-entered.

Today addListener calls RemoveListener with a freshly written lambda and then AddListener with another fresh lambda. UnityEvent matches listeners by delegate identity, so the removal never finds anything. Each entry into the state stacks one more handler that calls TutorialManager.Instance.TriggerEvent(eventName). A step the tutorial comes back to therefore fires its trigger twice on one click.

I'll keep one UnityAction per event name in a dictionary on the behaviour and reuse it. Removing it before adding it again then really removes the earlier one. I could call RemoveAllListeners instead, but that would also strip any handlers the panel's own button logic put there. Because the key is the event name, one delegate can be shared by several buttons, and RemoveListener still works per button. The test should enter the step twice, click the button once, and check that the next state is entered exactly once.